The test stage fixture can't yet drive the item scenarios we want to cover. Tests need to see the exit arrow in the HUD so they can check that picking up the gold key shows it and that reaching the door hides it again. They also need item prefabs, like the ones scattered items and remains spawn from. Today only live, active items placed at a position can be made. Without these, tests for coins, keys, the door and weapon items can't check that behaviour.

Right now Stage builds the HUD and creates the "ExitArrowCont" child, but it throws the reference away. A test then has no direct handle on the arrow and would have to look it up by name. That is awkward once the arrow goes inactive, because a find by name probably won't return it. I'll keep it as a public Arrow field next to Info, StarGui and Pause, the same way those are stored.

For items, Item always starts from Inactive(nameObject), attaches the Rigidbody2D, collider and script fields, and activates the object at the end. A prefab has to be the same setup but built through Prefab(nameObject, "Item"), and it must stay inactive so it only serves as a template to instantiate. I don't want to copy the whole body, because the two would drift apart as more defaults get set. So I'll move the body into one private builder that takes a prefab flag. That flag picks the creation call and skips the final SetActive. Item becomes a thin wrapper around it, and ItemPrefab calls it with position 0,0, MyNumber 0 and no extra fields, then returns the GameObject.

Edge cases: for the prefab the position is meaningless but harmless, and the tag "Item" still gets set. I still need to check that Prefab hands back an inactive object. If it didn't, skipping SetActive alone would not keep it dormant. Tests should pin down that the arrow appears when the gold key is taken and disappears at the door detector. They should also check that the door stays shut without the gold key, and that a plain Item call still gives an active, working pickup.